The race test scene builder is harder to read than it needs to be. It still carries a position helper that nothing uses. Each checkpoint gate is created loose at the origin and only then attached to its group and moved onto the ring. The rider's small boost factor has no explanation. Tidy the builder so the race scene is easy to trust, since new rescue and finishing-place tests depend on it.

Right now `BuildRace` makes each of the eight gates through `Box` with a null parent at 0,0,0. It then sets `transform.parent` to the checkpoints object and assigns the world position from `OnRing(degrees, 1.5f)`. `Box` already takes a parent and coordinates, so I'll compute the ring point first and pass `checkpoints.transform` and its x, y, z straight in. Rotation and `isTrigger` stay as they are. One thing to check is whether `Box` treats those coordinates as local or world. If it's local, the result only matches today's world placement while the checkpoints group sits at the origin. That group is made in a part of the builder I'm not changing, so I need to confirm where it sits before relying on it. `At` has no callers, and `Obj` and `Box` already cover what it does, so it goes.

`cyclist.boostFactor = 5` gets a short comment: a push this small keeps the rider on the small ring. Someone adding a test that rides a full lap shouldn't "fix" it to a bigger value. The tests that matter here are the new rescue check in RaceTests and the finishing-place rule test. The rescue check expects the rider to land back between 10 and `ringRadius` from `centre`. The place test expects "Place: 3" when both recorded opponents finish ahead. Both must keep passing with the gates built this way, because those tests are what show the checkpoint layout is unchanged.